The UI test helper that opens the flights grid's context menu for a pilot does not act like a real user. It calls the form's mouse-up handler directly and clicks in the flight-minutes column. A real right-click goes through the grid's own mouse handling, on the pilot's name. The test should drive the grid that way, so the menu path users take is the one that gets tested.

Today Pick finds the display rectangle of the FlightMinutes cell in the pilot's row. It then calls flightsByRoundDataGridView_MouseUp on the form via Window.Run, with a synthetic right-button MouseEventArgs. That skips the grid's own OnMouseDown and OnMouseUp. So whatever the grid does on a real click, such as selecting the cell or raising its events, never runs. The handler gets called in a state a user can't reach. The column choice is a problem too: a user right-clicks the pilot's name, which is FlightShortName, not the minutes.

I'll target the FlightShortName cell and build one click. I'll send it to the grid's protected OnMouseDown and then OnMouseUp through Window.Run, so the grid's normal dispatch reaches the form's handler. The menu may show or update through queued messages, so I'll pump Application.DoEvents a few times with short sleeps before reading the ContextMenuStrip and picking the item. I'll keep calling flightsByRoundDataGridViewContextMenuStrip_ItemClicked directly. Clicking a real popup item is flakier and isn't what this helper is testing.